When picking an item from a group of the chosen type, the coin-flip branch that prefers reform source items can return null if none of the candidates is a source item. The pick should never come back empty just because no source item exists; it should go on to the normal selection instead.

Right now `groupOfType` holds the tuples whose `Item3` matches `pickedType`. The guard passes when every tuple has `Item4` set, or when `UnityEngine.Random.value` falls below `COLOR_PICK_PROBABILITY`. In the second case nothing checks that any source item exists. `FirstOrDefault(tuple => tuple.Item4)` then returns a default tuple, and `.item` is null. The existing comment even says so, so whatever follows the branch never runs and the caller gets null about `COLOR_PICK_PROBABILITY` of the time.

I'll make the coin flip apply only when `groupOfType.Any(tuple => tuple.Item4)` holds. I'll check `Any` before `Random.value` so the random draw only happens when it can matter. I'm not reworking the `All` side. On an empty `groupOfType`, `All` is still true, so that path still needs a look to confirm `pickedType` always has members. A test should pin three cases. With no source items, this branch never returns null. With a mix, it returns a source item on the flip. With all source items, it always returns one.